The inventory integration tests (swap, move, remove) compare results against slot objects captured before each server call. If the inventory updates or reuses those slot objects when the response arrives, the "before" values change too, so the checks can pass or fail for the wrong reason. The remove test is also weak in another way: when its final check does not hold, it neither passes nor fails, so the run just waits out its 30-second timeout. Each test should compare against the item ids as they were before the call, and a failed remove should fail at once.

In the swap test I take `source` and `target` from `inv.GetSlotByPosition(0)` and `(1)` before calling `swapSlot`. In the callback I check `currentSource.itemId == target.itemId && currentTarget.itemId == source.itemId`. The move test does the same with `itemGold` from position 0. The remove test reads `itemGold.itemId` inside its callback to find the slot again. All three rely on `Slot` objects keeping their pre-call state. The comment next to the swap check already claims that the ids captured before the call are compared, not the slot objects, which may be reused. The code does not do that.

The cause is that I hold references, not values. If `GetSlotByPosition` returns live slots that the inventory changes in place when it applies the response, `target.itemId` in the callback already reflects the swap. The assertion then compares post-call state with post-call state. The fix is to read each `itemId` into a local string right after getting the slot and before the call, and to compare against that string in the callback. Strings don't change under me. Cloning the whole `Slot` would also work, but I would need to check whether a copy method exists, and I only need the id anyway. `callRemove.ItemId` is still set from `itemGold.itemId` before the call, which is fine because nothing has changed yet at that point.

The second problem is in the remove callback. When `slot == Slot.NullSlot && (numItems - 1) == i` is false, nothing calls Pass or Fail. The existing comment says the test then ends only by its 30-second timeout. I'll add an else branch that calls `IntegrationTest.Fail()`, to match the swap and move callbacks, and drop that comment since it will no longer be true.

One edge case: if positions 0 and 1 start with the same item id, the swap check passes whether or not anything moved. Capturing ids doesn't change that, so it's worth keeping in mind when the fixture is set up. With the change in place, the tests should pass only when the ids really crossed over, when the moved item really reached the equipment inventory, and when the removed item's slot is gone and the count dropped by one. A failed remove should report failure right away instead of timing out.